The particle manager is called through a tangle of inconsistent names. The same spawn and release operations go by names like Apply, Add, getBossPlayerElectEffectParticle, Retrieve, Remove, removeEffect and unreadable identifiers. Callers, including the player's immobilize effect, should use one clear, descriptive name per operation so the effect lifecycle is readable and easy to maintain.

When BasicPlayer is immobilized, it writes the remaining time into the shared ParticleData.particleRates slot for PLAYER_ELECT_ARRAY_IID. It then gets the elect effect from the particle manager through a call named Apply. ClearImmobilize hands the effect back through Retrieve with the same IID and nulls the field. The names say nothing about what is spawned, or that the second call returns the particle to the pool. Other callers reach what is probably the same spawner under yet another name, getBossPlayerElectEffectParticle in NPCImmobilizeBuff. So the manager's API is being unified across the project.

I'm changing only the call sites here, not the behaviour. The spawn becomes AddBossPlayerElectEffect, the same name NPCImmobilizeBuff moves to. The release becomes ReleaseParticle with the same IID and particle arguments. Everything else stays as it is: the PvP immobilize-time reduction, the write to the shared rate slot, and the null check before release. The manager's own definitions and the remaining callers need matching renames. A build that compiles, plus a check that the elect effect still appears and is released on ClearImmobilize, pins it down.